Pressing the tip key during a level does nothing. It should show which digit belongs in the selected cell: only that digit's key stays plain, and the other keys are marked as tips. Separately, starting a special round, or resuming one, must not be swapped for the saved unfinished copy of the current ranked level.

The keyboard has an onTipKeyEvent hook, but GameMain never assigns it, so the tip key has no effect. I'll assign it in the same setup code that subscribes GameOver, so it calls uikeyboard.TipResult(). Whatever TipResult does to the key images should then appear on the board. A test should start a ranked 9x9 level and select a blank cell, then press the tip key. It should check that only the key for that cell's solution digit keeps its normal image and every other key shows key_tips.

StartGame currently looks up a saved DontComplete for currentMode and currentLevel + 1 whenever iscontinue is false. That check ignores map, so a special round passed in by map could be replaced by an unrelated ranked save. I'll limit the check to calls where map is empty, and update the summary comment to match. With that condition in place, the special-round resume no longer needs iscontinue set to true just to skip the lookup, so I'll pass false there. I still need to check what else iscontinue controls in StartGame, because the resumed round probably now takes the non-continue branch. I also need to confirm that ranked resume keeps working the same way.